The flamethrower, the mech flamer, the grenade launcher and the mech missile are set up with bare cast numbers, 2 and 3, as their ammo items. That is because the fuel and grenade ammo have no names in InventoryItem. The setup should say plainly which ammo each weapon uses, so it reads correctly and cannot drift if the item numbering changes.

Right now the weapon setup passes (InventoryItem)2 to Flamer for both flamers and (InventoryItem)3 to Launcher for both launchers. A comment explains that items 2 and 3 of the ammo range have no name in the enum. The enum goes from SHOTGUN_SHELL = 1 straight to CHAINSAW = 4, so anything that talks about fuel or grenades has to repeat these numbers. The fix is to give the two values names in the enum, FUEL = 2 and GRENADE = 3, and reference them here. I could keep the casts and add a comment, or pull local constants into this file. I prefer naming them in the enum because the names then exist wherever InventoryItem is used, including pickups and the HUD.

The values must stay 2 and 3 so that saved or serialized inventory data keeps its meaning. The mech variants keep consumeAmmo = false, and the railgun and other weapons are untouched. The old comment about the missing names becomes false, so it should be dropped or reworded. It is probably worth searching for other (InventoryItem)2 or (InventoryItem)3 casts. A test should check that FLAMETHROWER's ammo type equals InventoryItem.FUEL and GRENADE_LAUNCHER's equals InventoryItem.GRENADE, and that those enum members keep their integer values of 2 and 3.